The flange summary misbehaves in three places. When it picks the bolt-hole points nearest the 0°, 120° and 240° positions, it does not return the closest points: it takes the last point that passes the test, and the 240° slot lands on the same point as the 0° slot. When no circle is chosen, building the combined diameter text skips the first circle and fails on the last one. The exported diagram image can come out blank or fail to load. The points, the diameter list and the image should all be correct.

In the adjustment-position routine, each of the three loops compares a per-point distance against adjdeg1 and sets adjpos1 when the test passes. adjdeg1 never changes inside the loop, so the test compares every point with the same starting value and adjpos1 ends up as the last index that passes, not the best one. For the first slot the distance is taken from 180 and the largest one wins, so the point closest to 0°/360° should be picked. For the other two slots the smallest distance wins. In each loop, whenever a point beats the current value, I update adjdeg1 to the new distance along with adjpos1, so the loop keeps a running best. adjdeg1 is probably reset between the loops in code nearby, the way adjpos1 is reset to -1, but I still need to check that each loop starts from a suitable value.

The third loop also has the wrong offset. It subtracts 120 before normalising, so, as its comment says, 10° maps to 250°, which is 10 from 240. That means it looks for the point near 0°, which the first slot already covers. The second loop maps 250° to 130°, so its slot takes the point near 240°. The third slot should take the remaining point near 120°. Adding 120 maps 130° to 250°, and I rewrite the comment to match. The `< 0` guard stays, and the modulo still wraps values over 360.

When GetChosenCircleNumber() returns 0, the diameter loop runs i1 from 1 through Count() inclusive and calls circleQuery.ElementAt(i1). That skips the first circle and goes one past the end. Running from 0 to below Count() fixes both problems. The bound comes from myData.Circles while the index goes into circleQuery. They are probably the same set, but that is worth a look.

In the bitmap export, encoder.Save leaves memoryStream positioned at its end. Whatever reads the PNG back from the stream to fill the System.Drawing.Bitmap then starts with no data left to read. Setting Position to 0 right after the save fixes this, and I don't want to copy the stream into a buffer instead.

A test should give a circle with points at roughly 5°, 125° and 245°, plus decoys that are also within range. It should check that AdjPos holds the indices of the closest points, in the order 0°, 240°, 120°. It should also check that the diameter text lists every circle without throwing, and that the exported image is not empty.